Connecting the broker session, or changing whether API order access is allowed, leaves the client's state incomplete. A fresh connect does not record the session details TWS announces before the call returns. A toggle attempted while disconnected gives only a generic error that does not name the action. A manual disconnect should reliably stop any reconnect work that is in progress. The client should report accurate session state right after connecting, and should explain clearly which action failed when it is offline.

Today the connect path inside the lifecycle gate calls _transport.ConnectAsync directly and then calls StartPumps, throwing away the session event the transport now returns. The API-write toggle checks its precondition with a bare RequireConnection, both before capturing the epoch and again under the gate. Manual disconnect calls CancelReconnectLoopAsync before taking the gate. I want first connect and reconnect to share one routine, ConnectTransportAsync with an isReconnect flag. That routine should apply the returned session event to the snapshot and start the pumps, so the snapshot holds the managed accounts and server details before the caller resumes. The client-id retry helper already applies that event, so the shared routine probably builds on it rather than duplicating the logic. I keep clearing _lastConnectionLossEpoch after a successful connect.

For the toggle, EnsureConnectedForOperation("change API order access") replaces RequireConnection in both places, so the error names the action the user attempted. Disconnect switches to StopReconnectLoopAsync. It still runs before the gate, because the loop may hold or wait on the gate. I still need to check how StopReconnectLoopAsync differs from a plain cancel, for example whether it also awaits the loop. Tests should cover three things: the snapshot reflects the announced session as soon as connect returns, the toggle fails with the operation-specific message when offline, and disconnecting during a reconnect attempt does not deadlock.